In the AdjustmentController constructor, the parameter for the adjustment command service is written in PascalCase, while every other parameter is camelCase. This breaks the C# naming convention and the file's own style. It also reads like a type or property name. Please make it consistent.

The AdjustmentController constructor takes several injected services: wasteListQueryService, foodDonationQueryService, foodDonationCommandService, dayQueryService, mapper, authenticationService and others. All of them are camelCase except AdjustmentCommandService. That one is assigned to the field _adjustmentCommandService. Nothing breaks at runtime, but at a glance it is easy to confuse with the IAdjustmentCommandService type or with a property, and analyzers will probably flag it.

The fix is to rename the parameter to adjustmentCommandService and update the assignment in the constructor body to match. The field name already follows the underscore-camelCase pattern, so it stays. Dependency injection resolves by type, not by parameter name, so registration is unaffected. The one caller that could care is code using named arguments, such as a test that builds the controller with AdjustmentCommandService: as a named argument. That probably needs a quick search. No new tests are needed beyond the existing ones still compiling and passing.